Unit-type and property numbers are scattered through the code as bare literals: 103 for the macro-template tag, 111 for the task tag, 1 for the task-number constant, and "Task" as a label. They are hard to read and easy to get out of sync. The meaning should be explicit and defined in one place, and behaviour must stay unchanged.

In this view model, DoSelectedUnit and the editor-selection handler each check UnitType.Num == 103 to decide whether the selected GenericTag is a macro-template type, then open it in the journal through ShowMacroType. The same 103 appears in the debug MacroTagSelected. Elsewhere, 111 and property 1 drive task numbering in paste, CreateUnit and tag deletion, and "Task" is compared as a label. A Russian comment is the only thing that explains 103 here.

I want named constants on TemplTagType, the type that already describes tag types, rather than a separate enum. That way the existing int comparisons stay as they are and the callers read naturally. All of these sites have to change together so no bare literal is left behind.

A test should pin down that a tag with UnitType.Num 103 still opens ShowMacroType and other tags do not. I'll check the constant values carefully: a wrong value would break this silently.